During a tutorial step the player can still click any UI, such as the fast speed button, and get ahead of the step or break it. Input outside what the running step allows should be ignored. The help card and its buttons must stay usable throughout.

Right now the tutorial manager can gate building through CanBuildAt, but nothing checks UI clicks. The raycaster only switches off wholesale through disableInput, so any button answers a click at any time. I want the raycaster to drop hits the manager rejects, and the manager to decide per object. Outside a tutorial, or when no objective is active, everything is allowed. Otherwise the running objective's own CanInteractWith has the final say. I walk from the target up through its parents looking for TutorialIgnoreInputFiltering. A match on the target itself always counts. A match on an ancestor counts only if applyToChildren is set. That lets the help card, marked at its root, keep its Close button clickable.

The scene also needs an EventSystem and the filtering raycaster on the speed controls and on the help card. A test should pin down three things. During a wait step, clicking Speed2 leaves the speed unchanged. Help still opens the card and Close still closes it. Once the click step runs, Speed2 works and the tutorial advances.